When the add-in kits are refreshed in the background, the install folder is only read once the background search actually runs. In a console program the application may already have ended by then, so the search can fail or find no kits. The kit search should use the install location as it stands when the refresh is requested, so it works regardless of how long the application stays alive.

Today RefreshAddins queues a work item on the thread pool. That work item calls ReadKits, and ReadKits asks CyApp.GetCurrentApp() for InstallLocation and combines it with "kits". The lookup of the current application therefore happens on a pool thread at some later, unpredictable time. A console program can call RefreshAddins and then end its application before the work item runs. At that point GetCurrentApp probably no longer returns a usable app, and the search breaks.

My fix is to read InstallLocation on the calling thread, inside RefreshAddins, and let the lambda capture that string. ReadKits gets a private overload that takes the install location. The public parameterless ReadKits stays as it is for its callers and just forwards the current app's location, so its behaviour is unchanged. I prefer this to having the lambda or ReadKits check whether the app is still alive, because a captured path needs no synchronisation and no race check. If the app is already gone when RefreshAddins itself is called, reading the location there fails on the caller's thread, which is easier to see. A test should start a refresh, end the application before the queued search runs, and confirm that AddinsRefreshed still fires with the kits from the original folder.